Loading a settings file with a bad value crashes the form. If any field in the four "rpm,min,sec," rows or the count line is not an integer, or is outside its control's range, the load stops with an unhandled exception and the file can stay open. A bad file should give a readable error message and leave the app running. The file must be released afterwards, and rows read before the error should keep their new values. Separately, the info text box in the first group box can be typed into. It is meant to be read-only.

The load handler opens the chosen file with a StreamReader using shift_jis. It reads up to four lines and splits each one on commas into rpm, minutes and seconds. Every field goes through Int32.Parse and into the Value of a NumericUpDown: rpmTblUpDown[i], then timeTblUpDown[i, 0] and timeTblUpDown[i, 1]. A fifth line then goes into cntUpDown. Missing commas are handled by breaking out of the loop, but nothing handles a bad field. Int32.Parse throws on non-numeric text or overflow, and setting Value outside Minimum/Maximum throws as well. Either exception escapes the handler, so sr.Close() at the end never runs and the user gets an unhandled-exception failure instead of a message.

My plan is to wrap everything from the first ReadLine through the count line in a try. The catch shows ex.Message in a MessageBox, and sr.Close() moves into a finally so the reader is closed on every path. I considered switching each field to Int32.TryParse with explicit range checks against each control. That means a check for every field and a custom message for each, while a single catch covers parse failures, overflow and range errors the same way. A using block would close the reader just as well, but try/finally keeps the existing explicit Close and the current structure. I'm not changing the parsing itself. The index arithmetic, the optional trailing commas, and breaking out when a comma is missing all stay as they are.

Partial loads need to be stated honestly. If row 2 fails, rows 0 and 1 have already been written to their controls and keep those values. I'm documenting that in the comment above the reader rather than staging the values and rolling back. previousValues[i] is set right after rpmTblUpDown[i].Value succeeds, so a failure on that assignment leaves that row's previous value untouched. A failure later in the same row, on minutes or seconds, leaves the rpm and previous value already updated. That matches what "rows read before it keep their new values" implies at field level, though within the failing row it is really fields, not whole rows. Opening the file still happens before the try, so a failure in the StreamReader constructor is not caught here. That probably still needs a look.

The second fix is in the setup of the first group box. The block that configures InfoTB sets its font, size and location, then sets ReadOnly on CoubterTB, then adds InfoTB to myGroupBoxes[0]. That is clearly meant to be InfoTB.ReadOnly. Before I change it, I need to check whether CoubterTB's own setup sets ReadOnly. If it only became read-only through this line, correcting it would make the counter editable.

Nothing else in the file should need to change. The catch is broad (Exception), and that is deliberate: any failure while applying the file should be reported rather than crash the form. The message text is whatever the framework provides, which may be terse, but that is enough for now.

Tests should cover several cases. A well-formed file loads all four rows and the count. A file with a non-numeric minute in row 2 shows a message, keeps rows 0 and 1, and the file can be reopened or deleted immediately, which proves the reader was closed. An rpm outside rpmTblUpDown's range raises a message, not a crash. A count line without a trailing comma still loads. Finally, InfoTB refuses typing, and CoubterTB's editability is whatever it was meant to be.